The client needs named PvPState values for "no state yet" and "every period of the match has been generated". Today it has to use raw numbers such as (PvPState)7 for these. Both values must stay client-only and must never reach the wire, and the protocol tests should show this with the named values.

Right now the enum goes from LINE_UP = 1 to CANCELLED = 6. The refusal test builds an out-of-range state with a cast, (PvPState)7. It then reads state 0 from the bytes 0x08, 0x02, 0x10, 0x00 and expects SFSSerializer to throw ProtoException both ways. The client wants a start value and a full-time mark, so I'm giving them names. NONE = 0 and FULLTIME = 7 go on the enum, and each doc comment says it is never sent. The test then uses PvPState.FULLTIME instead of the cast, and its comment calls state 0 NONE.

The risk is that ProtoEnum attributes on these names could make protobuf-net accept 0 and 7 when it serializes or reads. This test is what catches that. Serializing an order with FULLTIME must still throw, and reading state 0 must still throw and must not fall back to a default. If either assertion fails, the serializer config probably needs a look to see how it restricts the values to 1 through 6.